The desktop client IxteTia is now installed directly in the installation's bin folder, not in an architecture subfolder. Clicking the OneWindow Desktop command in Inventor should load it from that folder. The Inventor test that checks the expected desktop path should agree with this layout.

Today ShowDesktop builds its path as RennetorRoot/bin/SystemUtil.GetArch() and loads IxteTia.exe from there. It creates the app domain with ApplicationBase at bin and PrivateBinPath set to the arch name. The test in Tests.Inventor expects the FileNotFoundException to name bin/<arch>/IxteTia.exe next to the BidirectionalBase assembly. With the client in bin itself, both must drop the arch segment. I change the domain setup so ApplicationBase is bin and there is no private probing path. The desktop's base directory is then bin, whose parent App.SetPath and GetCsRoot still take for the root. I also update the summary comment.

Once GetArch goes, neither file needs RallaVik, so the using directive comes out of both. The test should pin down the exact missing-file path, bin/IxteTia.exe. It checks this on two clicks in a row, which shows that a failed load leaves nothing behind and the next click tries again.